The typed read methods in the socket-based receiver assign the deserialized object to a temporary local and then return it on the next line. That local adds nothing and reads as noise. Tidy this up, and the matching spots elsewhere in CommLib and Data, without changing behaviour.

Both generic read paths, the synchronous one built on m_Socket.Read() and the async one on m_Socket.EndRead(ar), work the same way. Each checks that the buffer is non-null and non-empty, decrypts it, hands it to Serializer.Deserialize<T>, and stores the result in a local named item only to return that local right away. Otherwise each returns null. I want to return the Deserialize call directly. The null and empty guard, the Decrypt call and the null fallback stay as they are, so callers see the same results and the same exceptions.

The same pattern shows up in the stream-based counterpart over m_Stream and in the Clone methods of Ticks and Bars. I'll make the same change there so the code stays consistent. A separate test isn't really warranted. The existing round-trip tests for these reads should simply keep passing, and ideally they cover both the empty-buffer case that returns null and a normal payload.